A signal can carry the candle it was found on, but callers who need a candle for every signal have to handle signals without one themselves. Every signal should yield a candle: its own, or a flat one at its value and time. The constructor should also accept named arguments field and Signal.

Today SignalOutputItem holds a Value, a Date, a SignalType and optionally a Data candle. Code that wants a HistoricalDataPoint per signal must check Data and, when it is Nothing, build one by hand. I am adding ToHistoricalDataPoint. It returns Data unchanged when it is set; otherwise it builds a new point with the signal's Date and Open, High, Low and Close all equal to Value. A flat candle keeps any price point lookup consistent, whether open or close is asked for. The attached candle is returned as the same instance, not a copy, so callers should not change it unless they mean to. A test should check both branches: that the same object comes back, and that all four prices and the date match.

I am also renaming the constructor parameters to field and Signal, because callers write named arguments with those names, and adding a doc comment. DataMinerOutputItem now inherits from this class and passes its arguments by position, so the rename does not affect it. Any other callers that use the old names Value:= or SignalType:= probably need a look.